When a user types something the bot cannot understand, the bot echoes that text back: in the /new dialog when the second player or the score cannot be parsed or the score is improbable, in the list of unrecognizable commands of a batch /new, in the /import prompt when the answer is not a link, and in the RTTF profile error for an incorrect id. If the text contains characters such as &, < or >, for example "Tom & Jerry <3", the reply is garbled or may not arrive at all. The bot should quote exactly what the user wrote.

Right now these replies pass raw user input straight into string.Format. The templates are sent as HTML: the import reply passes ParseMode.Html explicitly, and RespondInChat and the dialog replies in NewGameAction probably do the same. In that case "<3" reads as the start of a tag and a lone "&" as a broken entity. Telegram then either rejects the whole message, which leaves the dialog with no prompt, or shows something other than what the user typed. The cause is the same everywhere: user text is inserted as markup when it should be inserted as plain text.

I'll encode only the user-supplied argument with WebUtility.HtmlEncode at each call site. That covers failedCommandName in the batch path, message.Text in Dialog_New_failed_parse_Player2, Dialog_New_improbable_score and Dialog_New_failed_parse_score, message.Text in Import_Not_link, and link in Settings_profile_RTTF_Error_IncorrectId. I won't encode the whole formatted message, because the templates carry their own markup, and ToUserLink and ToHistoryLink produce links that must stay intact. Switching those messages to plain-text parse mode would lose the formatting. The parse attempts such as TrySwitchRatingType keep the raw message.Text, so only what is displayed changes. Each file that encodes needs a System.Net using.

Tests should drive real flows with "Tom & Jerry <3". After an unparseable second player in /new, the prompt should start with the formatted template containing that literal text, and force_reply should still be set, which shows the message was accepted. A batch "/new @bob 3:1 /new Tom & Jerry <3" should list the failed command verbatim. The /import non-link answer should be quoted literally; that check removes the left-to-right marks around the name first. A settings profile link wrapped in such words should come back in the IncorrectId error exactly as typed.